The two teach buttons for set point 1 (TP1 and TP2, taught by digital input) in the switching signal channels group do not complete the device's two-point teach. Each button fires a teach point, but the teach is never confirmed through the device's apply-teach step, and the device's teach state is not taken into account. Both buttons should run a proper two-point teach on every O200 variant that offers it, so the set point the device ends up with matches what the user taught.

Today, when `TeachSp1Tp1Command` and `TeachSp1Tp2Command` are attached, the group builds a `TwoPointTeachHelper` from `_coreServices` alone. Both actions call `TryTeachTp(DeviceModel, TwoPointTeachHelper.TeachPoint.Tp1/Tp2)`. The helper gets the whole device model and an enum, and finds the commands itself. It has no explicit access to the teach state or to an apply step, so it cannot drive the second half of the two-point sequence.

I want the helper to receive exactly what it needs. The constructor takes the `ITeachStateParameter` and the `ApplyTeachCommand`. The actions call `TryTeachTwoPoint1` and `TryTeachTwoPoint2` with the matching point command, fetched at the call site. This is clearer than passing the enum and the model, because the helper no longer depends on the device model layout. It probably lets the TP2 path check the teach state and then apply. It also needs the `Teach.SetPoints` using for `ApplyTeachCommand`. The button actions are now wrapped with `AsTask` in the group component, so I should check that the helper's new methods fit that signature.

One edge case worries me. The surrounding guard checks only that the two point commands are attached, yet the teach state parameter and the apply command are now looked up eagerly, when the group is built. Every variant that has these commands must also attach `ApplyTeachCommand`, which the new dynamic and two-point teach addition provides, and must attach a teach state parameter. Otherwise the lookup will probably fail. The point commands are looked up lazily, inside the lambdas. Tests should pin down three things: each button runs its own point command, the apply step happens only in the right teach state, and building the group works on every variant that has the buttons.